This is a readability cleanup in AnimationSubscreen. In HidePaylines, a local variable holds the loop count once, which hides how simple the slide-back tween is. In HideDialogRightAndShow, the mirrored target position has a cryptic name. Readers have to stop and decode both. I want the intent to be obvious at a glance, with no change to how either animation behaves.

In HidePaylines a local `n` is set to 1 and used only as the argument to `SetLoops` on the DOMove back to `defaultPosition`. Nothing changes it in between, so putting the literal 1 in the call is equivalent. It also matches the DOMove in HideDialogRightAndShow, which already writes `SetLoops (1)` directly. I thought about promoting it to a named constant. That seems heavier than needed for a single-play tween, and the literal is already the convention here.

In HideDialogRightAndShow, `nwp` is a copy of `defaultPosition` whose x is replaced with `Math.Abs(defaultPosition.x)`. That makes it the off-screen point on the right that the panel slides to before it snaps back and calls ShowDialog. Calling it `rightPosition` says this directly and fits the nearby comment. It stays a local copy, so `defaultPosition` is still untouched and the OnComplete reset still restores it. Both edits are renames or inlining inside each method, so no other code needs updating. A test would only need to show that both tweens end where they did before.